The static class that holds the state scripts share across scenes, such as colorStage, colorTimer, tubeRotation, WarpDrive, HyperMode, warpActive and gameOver, is named EvtenoGlobal. That name is unclear and does not say what the class is. Every tube, menu, score and warp script refers to it, so the unclear name keeps appearing throughout the codebase. It should be renamed to a plain, game-generic name, and all users should be updated to match. Gameplay, pipe colour cycling and tube rotation must behave exactly as they do now.

Right now TubeControllerNew reads EvtenoGlobal.colorStage in its Update. It picks one of six Color.Lerp pairs, stages 0 through 5, and uses EvtenoGlobal.colorTimer as the blend factor. It also copies EvtenoGlobal.tubeRotation into transform.rotation. The same if/else chain over colorStage appears in TubeController, TubeMainMenu and another tube-like script. TubeController writes tubeRotation from rotateDummy and branches on WarpDrive. WarpText, WarpCountdown and ScorePosition read WarpDrive, warpActive, gameOver and HyperMode. The only problem is the class name. None of the logic is wrong.

I am renaming the class itself to GameGlobal and updating every reference. I am not adding a forwarding alias under the old name. A static class can't be subclassed, and a second class duplicating the fields would split the shared state. For the same reason I am leaving the duplicated colour-lerp chains alone, even though they suggest a helper. Merging them would turn a pure rename into a behaviour-touching refactor. The field names, their initial values (playerSpeed -0.6f, playerAccel -0.005f) and the file's role as cross-scene state all stay the same.

The risk is a missed reference. Any script still naming EvtenoGlobal will stop compiling. Unity also ties a script asset to its file, so the file holding the class probably needs to be moved to match the new name. Its meta/GUID should stay intact so nothing in the scenes loses a reference, and that still needs a look. Afterwards I'll search the whole project, including scripts I haven't opened here, for leftover EvtenoGlobal uses. There are no real unit tests here, so the check is a clean compile plus a play-through. In that play-through, pipe colours should still cycle blue through magenta and back, tubes should follow tubeRotation, warp text and countdown should still appear, and the score increments for HyperMode and WarpDrive should be unchanged.